On a fresh environment the migration runner creates only its own receipt database, not the main database. The numbered migration steps then run against a database that has no tables. A new main database should get the current model's schema before the steps run.

Today the runner calls EnsureCreatedAsync on centralizedDatabaseSystemMigrationDbContext only. With no receipt it starts at version -1, so every step from key 0 runs. Those steps use raw Npgsql SQL, such as the ALTER TABLE IF EXISTS on HIPLabReport or the GIN index on StreamDensitometerEvent, and they assume the main tables exist. Before the steps run, I open a scope, resolve CentralizedDatabaseSystemDbContext and call EnsureCreatedAsync on it. The context is probably scoped, so I resolve it from a scope rather than from the root provider. EnsureCreated does nothing useful on an existing database, so existing environments should behave as before. On a new one, every step then runs against a schema that is already current, so each step has to tolerate that. Their IF EXISTS and IF NOT EXISTS guards suggest they do, but the data-update steps still need a look.

I also call FirstOrDefaultAsync through EntityFrameworkQueryableExtensions explicitly. I expect a name clash with another async LINQ extension in this project, and the explicit call avoids it. A test should start from an empty database, run the migration, and check three things: the tables exist, every step succeeds, and a receipt is written.